The main Wavetool window no longer builds against the current libraries it uses. The CSV writer type and its separator enum, the tooltip JSON type values, and the EEPROM info object now go by different names, so the window's references no longer resolve. Separately, when a UDP client disconnects, the window is never told, so its connection state can stay stale. I want the window to build and behave as before: CSV separator chosen from the locale, tooltip settings downloaded, EEPROM info available. UDP disconnects should also reach the window's disconnect handling.

Right now the window's startup path wires three UDP callbacks and the transfer-controls delegate onto m_udp once Start has returned. ConnectDelValue goes to AutoConnect, and the packet-settings and register-operation delegates go to their handlers. Nothing is attached to the disconnect side. A UDP disconnect therefore never reaches the window, and whatever AutoConnect set up stays in place. The fix is to assign DisConnectDelValue next to the connect one, using the same UDPTransferClass.CallConnect delegate type and pointing it at AutoDisConnect. That handler probably already exists in the window, but I should confirm its signature matches CallConnect. Keeping it beside the other assignments means it has the same timing as the connect callback.

The rest is about names. The M2M2toJSON writer is now csv_writerClass, with a lowercase c. It keeps the static Instance, the SEPARATOR_TYPE enum with COMMA and SEMICOLON, and a settable SeparatorType. So the m_csvwriter field and the startup code only need to switch to that spelling. The separator logic stays as it is: ";" selects SEMICOLON and any other list separator selects COMMA. I'm not adding a case for other separators, because the comment already states that fallback. The settings window and the log/JSON code that also hold m_csvwriter need the same rename, including the place that creates a fresh instance for Compute_Json.

ToolTipHandler.JSON_TYPE no longer has TOOL_TIP. GetToolTipName now looks names up with CONTROL_NAMEMAP and then CONTROL_TOOLTIP, so the download at startup should request CONTROL_TOOLTIP. That keeps the file that is fetched the same one that is later read. I'm leaving the order unchanged, with the task started before the "Trying to Download" line and then awaited.

EEPROMInfoClass.Instance goes away. The field becomes an EEPROMWindow, created with new for this window. I'm keeping the field name eepromInfoClass so the call sites don't have to change. Every use of that field still needs a check that the members it calls exist on EEPROMWindow. I also need to check whether anything relied on the shared singleton, since this is now one instance per main window. Other files have matching renames in the UART transfer class: Discard_serialports, Clear_ResponseQueue, and viewlist. DebugInfo is now qualified as VSM_Tool.DebugInfo. GetMcuType now returns a bool, and the MCU type is read from MCU_Type when it succeeds. Those changes go with this one so the project compiles as a whole.

For tests, the first check is that the solution builds. After that, a UDP disconnect should invoke AutoDisConnect once the callbacks are wired. A ";" list separator should give SEMICOLON, and "," or anything else should give COMMA. The startup download should request the CONTROL_TOOLTIP JSON, the same type GetToolTipName reads. The verbose-CSV checkbox and the converter window should still get the shared csv_writerClass.Instance.